The mine test assumes the mine is already unlocked right after the tutorial. That no longer holds once the tutorial flow is corrected. The mine stands in area 2, behind the fog of areas 1 and 2, and the keys that lift that fog come later in play. The test should bring the board to the state where those areas are open. It should wait for the mine to unlock and then go on to check repair, speed-up, working and output.

Today the test boots past the tutorial and asserts at once that `Info.MineralDepState` is `UnLock`. That matched the old job description of "the first area's mine". In fact the mine sits in area 2, and its state depends on the fog of area 2, and area 1 before it, being lifted. In the corrected tutorial, area 1's fog is only lifted by the key the special character's order gives, so a bare boot probably leaves the mine locked. The immediate assert would then fail for reasons unrelated to what this test covers.

I do not want to replay the whole tutorial and key chain here; the tutorial test owns that. Instead I open areas 1 and 2 the way the keys do. For each area I add it to `allUnlockArea` and `allUnlockFogArea` on `Client.Ins.MergeForest` and call `RefreshBlockGridLockState` with the area's number. The mine's state may update through that refresh and not synchronously, so I replace the assert with a `StartWorld.Wait` on `UnLock` and give it a clear failure message. The order matters: area 1 goes first, then area 2. The rest of the test, from tap to repair and beyond, stays as is. The summary comment should also say the mine is in area 2.